The "press" command in the scripted driver cannot press UI elements whose names contain spaces, such as "Level 1 btn". Only the first word after "press" is looked up, so the press fails. Scripts need to reach such buttons by their full name.

The command loop splits each input line into words and dispatches on the first one. For "press" it hands only words[1] to Host.PressUI. A name like "Level 1 btn", which the level-choice flow uses, therefore arrives as just "Level", and PressUI reports that there is no such element. The other commands take numbers, single object names or key names, so they are not affected in the same way. The simplest fix is to pass everything after the command word, joined back with single spaces, using string.Join over words from index 1 to the end.

I considered quoting or a different tokenizer, but joining the remainder keeps existing single-word scripts working and needs no new syntax. One edge case: runs of spaces in the input collapse, depending on how the line is split, so names with double spaces would probably still fail. The error message still prints only words[1], which leaves it incomplete for multi-word names. A script that presses "Level 1 btn" should find and press the button.